When I double-click the canvas, type a component name into the search popup and press Enter while the solver is disabled, the component is added to the document but does not appear on the canvas. It only shows up after something else makes the canvas redraw. A component placed from the search box should be drawn right away, whether or not solutions are enabled.

The search dialog's commit path takes the active canvas and bails out if there is none or no hit is selected. Otherwise it calls InstantiateNewObject with the chosen proxy's new instance, placed at the unprojected base point. Nothing after that asks the canvas to repaint. When solutions are enabled, the solution that follows probably triggers a redraw, which hides the gap. With GH_Document.EnableSolutions set to False there is no solution, so the new object sits in the document undrawn. The simplest fix is to call canvas.Refresh() straight after instantiation in the dialog. I prefer this to making InstantiateNewObject redraw on its own, because that method probably has other callers whose repaint behaviour I don't want to change. Refresh paints synchronously rather than only invalidating, which also makes the result observable in a test without pumping messages.

The test uses the editor and chain helpers. It disables solutions, double-clicks the canvas to open GH_PopupSearchDialog, types "Addition" into its TextBox, and sends Enter through OnKeyDown. It then asserts two things: exactly one Addition object exists, and CanvasPostPaintObjects fired at least once. The handler is attached only after the query text is set, so earlier paints don't count. The handler is removed and EnableSolutions restored in a Finally block so other tests are unaffected.